In RagdollHelper, the private bool that tracks whether the Q key has toggled the ragdoll is called `flag`. The name says nothing about what it holds. It should get a name that says it means "ragdoll is on", so the toggle logic reads clearly. Behaviour must stay exactly the same.

Right now, Update flips a private bool called `flag` whenever Q is released. It then assigns that value to `this.ragdolled` and logs it. The field starts as false, so the first Q press turns ragdolling on, the next turns it off, and so on. A generic name like `flag` makes a reader trace the code to learn that it mirrors the ragdoll state. I'll rename it to `ragdollOn`. I'm keeping it a separate field rather than toggling `ragdolled` directly, because `ragdolled` is probably a property with side effects in its setter. Other keys, such as the W branch, may also change it. Reading it back could then give a value different from what the Q toggle last set, and that would change behaviour.

The field is private, so its uses in this class are probably the only references. I'll check anyway. The initial value stays false, and the order of toggle, assign and log stays the same. The Debug.Log output is unchanged too, since it prints the bool's value, not its name. A test should pin down that successive Q releases alternate `ragdolled` between true and false, starting with true.